In the batting demo's ball-in-motion state, the local flag that marks the end of a pitch is named `borFlg`. The name is unclear and does not match how the rest of the code names such flags. It should be renamed so that it plainly reads as "this pitch is finished, return to the next state." Behaviour must stay exactly the same.

In case 2 of the mode switch, a local bool starts false. It is set true in four places: when `m_fBatFlg` is set (which is then cleared), when `m_hrWall.CollisionFlg` fires the home run, when `m_strWall.CollisionFlg` fires the fence hit, and when `m_battingCnt` reaches 6.0f. A single check at the end then destroys `m_ballObject` and carries out the end-of-motion handling. The logic is fine, but the name `borFlg` is hard to read. A name meaning "return" states what the flag does: end this cycle and go back.

This is a pure rename. I keep the declaration, all four assignments and the final `if` consistent, and I change nothing else. The variable is local to the case block, so no other code in the file can refer to it. Only this file changes, though I should probably check whether any similar flags in other files are meant to share the same naming. Since behaviour does not change, the best check is that it compiles and that a home run, a fence hit, a finisher bat and the 6-second timeout each still end the pitch.